On the change-password page, pressing Apply does not change anything. It sends the "Modificar" notification, but it never checks the current password the user typed and never saves the new one. Apply should first confirm that the typed current password belongs to the logged-in user. If it does not, the page should show the invalid-password message and stop. If it does, the page should store the new password, record when it was changed, and then send the notification.

Today btnAplicar_Click only calls EnviarNotificacion. The page already has verificaPws(login, password), which reads the stored hash and salt through GT_CheckPassword. I'll call it with getLoginInfo().Login and txtPwdActual.Text. On failure I'll set CustomValidator1's ErrorMessage to LocRM's "custPwdInvalido", mark it invalid and return before anything is written. On success I'll hash txtPwdNuevo.Text with PasswordTool.CreatePasswordHash, using the user's existing salt from UserBLL.Select(login). If that salt is null I'll fall back to an empty string. Then I'll call UserBLL.Update with PaswordHash and PasswordDate = DateTime.Now. I reuse the stored salt rather than generating a new one, so the hash matches how verificaPws already checks it.

verificaPws gets its reader from SqlHelper.ExecuteReader on a SqlConnection it builds itself. I'll read through a DataTableReader taken from ExecuteDataset on the connection string instead, so the read does not depend on that connection object; I still need to confirm whether the local conn is then used at all. Tests should cover two cases. A wrong current password shows the message and makes no Update. A correct one stores the salted hash and updates PasswordDate.